The land tests start from a state where the main guide is done, but the gold label on the player panel stays out of the picture. A test that checks gold therefore only checks the saved value, not what the player sees. The prepared state should count the coin guide as finished so the gold label shows, and the test should assert that the gold label matches the saved gold.

Today `Prepared` builds a `GameRun` whose setup only sets the `GuideIndex` pref to 1. It then releases buildings up to `last`, sets every building's level to `lv`, and seeds the land's angel coin. The test that ends with `GameRun.Save.Gold` equal to 1 checks the `Coin` label and some upgrade labels, but never the gold label under `CoinBg`. I expect that label depends on the coin guide's progress. Without a `CoinGuide` pref it probably stays hidden or unset, so any assertion on it would fail for reasons unrelated to the behaviour under test. I still need to confirm how the game uses `CoinGuide`.

The simplest fix is to also set `CoinGuide` in the same prefs callback that sets `GuideIndex`, to 5, the value I take to mean that guide is complete. I prefer this to adding a separate parameter or a second helper, because every land test wants the guides out of the way, and the summary comment already says "Guides done". I'll extend that comment so it says the coin guide is what makes the gold label show. Then, next to the saved-gold check of 1, I'll assert that the label at "UI Root/UiRolePanel/TopAnc/NeedMoveRoot/CoinBg/Label" reads "1". That pins the displayed gold to the saved value after the angel coin conversion. The existing assertions should be unaffected, though I'll rerun the whole class to be sure that finishing the coin guide changes no other label.